Supercomputers and over-vehicles each keep their own name field and their own name and status accessors, copied from class to class. Code that only needs a virtual build's name, translated name or status cannot treat the two kinds the same way. They should share one common base for those basics. Supercomputers also need to report their latitude and longitude, and to record whether their tower generator has been destroyed.

Right now Supercalculateur derives straight from MonoBehaviour and declares its own nom field, GetNom returning it, a GetStatus stub returning VirtualBuildStatus, and a GetTranslatedName stub. OverVehicle repeats nom, GetNom and the GetStatus and SetStatus stubs. Since both return a VirtualBuildStatus, the name and status bits belong in VirtualBuild. I'll make both classes derive from VirtualBuild and drop their local copies. I'm relying on VirtualBuild providing nom, GetNom, GetStatus, SetStatus and GetTranslatedName, which I still need to confirm. Supercalculateur still has an Awake that registers it in listeSc, so VirtualBuild probably has to be a MonoBehaviour itself. Yet OverVehicle is a plain class today, so I need to check how it gets created before it takes the same base.

Inspector-set values of nom on existing Supercalculateur objects only survive if the inherited field keeps the same name and stays serializable. Every caller of GetNom or GetTranslatedName should still compile, but I should check for anything that relied on the removed per-class versions. I'm also adding a GetLatitudeLongitude stub returning Vector2 and a hasDestroyedTowerGenerator flag next to the other has-flags. A test should check that a Supercalculateur's GetNom still returns the name it was given, and that it is still added to listeSc on Awake.